The PickupItem class is hard to read because several locals have opaque names. In Update the vertical bob amount is held in a variable called num. In the disable and EnableComponents methods the two position copies are called localPosition and localPosition2, which hides which one belongs to the enabled object and which to the disabled one. Please rename these locals so each says what it holds. Behaviour must stay exactly the same: same rotation, same bobbing, same height resets, same activation order.

In Update, PickupItem rotates enabledObject around world Y. It then works out a sine-based value from Time.time, minus 0.1 and scaled by 0.1, and translates the object by that value times Time.deltaTime in local space. That value is the bob, but it is stored in num. Two methods reset bob drift: the one that disables the pickup, and EnableComponents. Each copies the localPosition of enabledObject into localPosition and that of disabledObject into localPosition2, sets y to 0, and writes the copy back. The comment on that block explains the why, but localPosition2 says nothing about which object it belongs to. It is also easy to assign the wrong copy back by mistake.

I'm renaming num to bob, and the two copies to enabledPosition and disabledPosition, in both methods, using the same names in each. I considered pulling the duplicated reset into a helper, since the two methods repeat it word for word. I'm keeping this change to renames only, so it is plainly behaviour-neutral and easy to review. Any restructuring can come separately. Vector3 is a struct, so the copy, change and write-back pattern is still needed. Assigning y directly on transform.localPosition would not compile, so the locals stay.

All of these names are method locals. Nothing outside this class can depend on them, and subclasses that override these virtual methods are unaffected. Nothing else has to change. No test should see a difference: the pickup still rotates, bobs, snaps both objects to local y of 0 on disable and enable, and switches active objects and particles in the same order. A quick play-mode check that the bob stays the same, and that heights reset after a respawn, would be enough to confirm it.